Some locals in the battle code carry generic names that say nothing about what they hold. Examples are a list named `list` that collects particle faders for the storm rain effect, and a string named `str` that builds a damage-info description. They should get descriptive names so the code reads clearly, with no change in behaviour.

The storm setup code gathers the ParticleSystem children of stormRainEffect, including inactive ones. It skips some of them, wraps each remaining one in a BattleParticleInstance.PsFader and collects them in a local called `list`. That local is then assigned to stormBillboardParticleSystems, and the count is checked against zero. Because of the name, a reader has to look at the element type to see what the list is for. I'll rename it to `faders`, which matches what it holds. The skip condition, the assignment and the empty check stay as they are.

The damage-info ToString-style method has the same problem. It builds its text in `str`, adds buff and combo entries to it, then returns it. `description` says what the string is. These are purely local renames, so callers are untouched. I only need to catch every use inside each method, which the compiler enforces. Existing behaviour is the thing to pin down: the same faders collected and the same output string.